The AiCar script has a few spots that are harder to read than they need to be. In the lane-change logic, the slot returned for the target lane is held in a vague temporary name. The braking force is computed with a pointless multiply-by-one. Clean these up so the intent is obvious, with no change in behaviour.

In the lane-change branch, AiCar asks TrafficManager.OtherLaneFree_AllotCar for a slot in the other lane, passing 3 or 2 and the car's MyIndexNumber. It stores the result in TempGetNumber. A non-negative value means a slot was allotted, so the code assigns it to CarStatus.MyIndexNumber and sets isChangeLane. The name TempGetNumber says nothing about what the value is, and the value is simply the car's new index in the target lane. I'll rename it NewIndexNumber in both the lane-2 and lane-3 branches. The >= 0 check and the assignments stay exactly as they are, and LaneNumber still only changes once the move finishes.

GetBreakingForce returns 1 * -1 * CarStatus.BreakingForce. The leading 1 does nothing, so it becomes -1 * CarStatus.BreakingForce. The sign and magnitude stay the same. I'm keeping the explicit -1 rather than unary negation only for consistency with the existing style.

This is the same kind of tidy-up as the other scripts in this pass. Since no logic changes, a test would only need to confirm that lane changes still allot slots and that braking force stays negated.